The manual flow control no longer compiles against the current Syveza library. SharedSession is now a type and not a namespace, and the Sequential member of StepFlowProfileType is gone. The manual flow dialog needs to build again and still create its ad-hoc flow profile.

Right now the control imports Syveza.SharedSession as a namespace so that it can reach Session unqualified. It also builds its "Manuel flow" profile with FlowType set to StepFlowProfileType.Sequential. Both of these fail against the updated library. SharedSession is now a class whose static members have to be brought in with a using static directive. The enum's members have been renamed, and StepFlow is the one that matches a plain, step-by-step approval flow. Other controls are being moved the same way, for example WaitingForPayment becomes PaymentFlow. So I'm only doing the mechanical move here and leaving the behaviour alone.

I'm switching the directive to using static and picking StepFlow. I'm not adding a cast or an integer value, because the meaning should follow the enum's name and not its number. In some files, "using static" sits inside the namespace to avoid ambiguity. Here a file-level directive is probably enough, but it needs a build check to confirm that nothing clashes with Session. A test should check that the created profile has FlowType StepFlow, MinFlowCount taken from numMinApprovers, and the selected users.